The "Ongoing" view of the POA&M grid does not reliably show only rows whose POA&M Status is Ongoing. Toggling a row's Select value can also throw when the Select cell is empty or null. The "Ongoing" view should stay filtered, and toggling should not crash on a blank Select cell.

In the "Ongoing" case the code calls UltraGridFilterHelper.ApplyEqualsFilter on ugeMASSPOAM first and only afterwards assigns ugeMASSPOAM.DataSource = source. Rebinding the data source probably resets or discards column filters, so the equals filter on "POA&M Status" never takes effect. It is also applied before the grid has the bands and columns it needs. The fix is to bind first and then apply the filter, with the DefaultView null check kept around the filter call. I still need to look at whether the other status cases that set filters have the same order problem.

In the toggle loop, Boolean.Parse(row.Cells["Select"].Value.ToString()) throws a NullReferenceException when Value is null. It throws a FormatException when the value is DBNull or any other non-boolean text. I'll switch to Convert.ToString plus Boolean.TryParse into toggleValue. If parsing fails, toggleValue is set to false rather than keeping whatever it held before, which is an acceptable "not selected" default. Tests should check that the "Ongoing" view shows only Ongoing rows, and that toggling a row whose Select cell is null or DBNull does not throw.